When every spot on the board is filled and the last move forms no row, the game does not end. It simply hands out the next orb, which has nowhere to go. The game should end at that point with the fill-up end type, so play never stalls on a full board.

Once a move resolves in GameSession, the earlier branches deal with the cases that end or score the turn, such as the mission bookkeeping around Finish25OrbsWithoutSpecials. Otherwise the final else calls currentOrb.Copy(orb) and serves the next orb without checking for room. I want a new case just before that else: if CountOrbs() equals Table.MaxSquares * 4, there is no empty spot left, so I set endType to EndType.Fillup and do not copy the next orb. The check belongs in this spot because it should run only after the other outcomes have been ruled out, which means a move that completes a row on a full board is still handled as before. I'm probably right that Table.MaxSquares * 4 is the total number of spots, but I still need to confirm that CountOrbs counts on the same basis.

The test needs a board that is truly full and has no accidental row. I take every spot where GetOrb is not null, fill all but the first with colours that alternate along each line and across pairs of lines, so that no row appears even after a sideways slide. Then I place the final orb, make a push, run two steps and assert that GetEndType returns Fillup.